A unit can only leave the field by dying today. An unsummoned unit, or a summon whose time runs out, would still show a death and trigger every on-death handler, such as death spawns or death damage. Such units need a way to leave without dying. They should still be taken off the field cleanly, and units aiming at them must still learn that they are gone.

Right now `Die()` does everything in one pass. It returns early if the unit is no longer `Alive`, clears `Alive`, zeroes `Velocity` and removes every effect through `EffectRemoved`. Then it calls `unitVisualizer.HandleDeath()`, runs each entry in `unitDeaths`, and finally calls `gameSimulationContext.UnitDied(this)`. Because that is the only exit path, something that leaves the field without dying, like an unsummon or an expired summon, would fire the death animation and the death handlers.

I'll move the shared teardown into a private `Leave()` that returns false if the unit was already gone. `Die()` keeps its visualizer call and death handlers on top of it. A new `Unspawn()` calls `unitVisualizer.HandleUnspawn()` and runs no death handlers. Both paths still end with `UnitDied`, so units targeting the leaver get told. I could have added a flag to `Die()`, but that would mix two meanings into one method. The `Alive` guard in `Leave()` keeps a repeated call to either method a no-op, including Die after Unspawn. The visualizer interface needs `HandleUnspawn`, and every implementation has to provide it. A test should check that an unspawned unit with a death handler does not run it, yet units aiming at it are still notified.